The frame checksum routine reaches one byte too far and folds the checksum slot at length + 2 into its own result. Frames then fail validation or are sent with a wrong checksum. The session-wide received-byte counter also drops counts under concurrent serial events.

The checksum is seeded with the command byte, then XORs from index 1 up to and including 2 + spezByteBuffer[1]. The comment puts the checksum byte at index length + 2, so that last step mixes in the checksum slot itself. Whatever sits there, an old value or a received checksum, corrupts the result. If the buffer holds only command, length and data, the index may also run past the end. The bound should be strict (less than 2 + length), so the command, the length and exactly length data bytes are covered. For a zero-length frame, the loop then folds in only the length byte (0), so the checksum equals the command byte. A test should pin the documented example {2, 2, 0x0A, 0x05} to 0x0F, plus the zero-length case.

In comPort_DataReceived, RxEventCounter is meant to count bytes across all instances, so it is probably static. DataReceived runs on a worker thread, so a plain += can lose updates when several ports fire at once. Interlocked.Add fixes this, but it needs RxEventCounter to be an int or long field rather than a property, and the System.Threading import still needs a look.